While pinch-zooming in the image viewer, lifting one finger of a multi-finger pinch ends the zoom gesture at once. Zooming should stay active until every finger is lifted, so a partial lift doesn't abruptly switch the viewer out of pinch mode or into drag behaviour.

Right now the non-drag branch clears `pitching` as soon as `pointers.Count < 2`, so dropping from two fingers to one kills the pinch. The state-reset block that runs when the pointer count changes also sets `pitching = false` unconditionally, alongside `draging = false`. Even if I relax the first check, that reset would still clear the flag whenever a finger goes up. So both spots have to change together.

In the first branch I only end the pinch when `pointers.Count == 0`. In the reset block I keep `pitching` only when it was already true, `pointerUp` is set and `pointerDown` is not. A fresh press still resets it as before, while a partial lift leaves it alone. `draging` is still reset there. `lastPointerState` and `pitchCenterPos` are still recomputed from the new `center`, so the remaining finger becomes the new pinch anchor and the view should not jump. I still need to check what scale math does with a single pointer while `pitching` stays true.

A test should cover these cases: a two-finger pinch, then one finger up (still pinching, no drag), then the last finger up (pinch ends). A third finger going down mid-pinch should reset the state as it does now.